On the operative mode selection screen, after the activity is recreated (for example on rotation, or when the app is restored), the mode list the fragment manager re-adds stays on screen, but the activity no longer knows the available modes, the currently selected mode or the green temperature. Choosing or confirming a mode after recreation then fails or behaves wrongly. The screen should act the same after recreation as on first launch, with the mode titles, current selection and green temperature all available.

In OnCreate, after setting up the toolbar and title, the activity reads three intent extras: the items JSON, the selected item and the green temperature. It deserializes them into m_items, m_selectedItem and m_greenTemperature. All of this sits inside the `if (!_State.RunOnce)` block. That block exists because the fragment manager re-adds the item fragments after recreation, and adding them again would duplicate the list. The trouble is that those fields are plain members of the new activity instance. On recreation RunOnce is already true, so the fields keep their defaults: m_items is probably null and the selection is the enum's zero value. Any confirmation title lookup or selection logic that reads them then breaks.

The fix is to move the extra reading and deserialization above the guard, so it runs on every OnCreate, and leave only the fragment transaction inside. The intent is kept across recreation, so reading it again is cheap and gives the same data. I prefer this to storing the values in _State or the saved instance bundle, because that would duplicate data the intent already holds. It does mean m_selectedItem goes back to the intent's value. If the user changed the selection before recreation and that change lives only in this field, it would be lost, so I need to check where selection changes are stored.

A test should recreate the activity and then confirm a mode. It should check that the right title comes from m_items, that the green temperature is set, and that the list is not duplicated.